The launcher's audio/video options panel exists, but its three volume sliders (master, music, sound effects) are never wired up. They cannot be driven or checked, so volume settings cannot be exercised the way the other options can. The sliders should be connected to the panel like the rest of its controls.

Right now the panel setup wires the audio/video manager's cycle and toggle buttons through Btn, each with its own handler. It also finds the resolution and quality-preset labels under audioVideoPanel. Nothing assigns masterVolumeSlider, musicVolumeSlider or sfxVolumeSlider, so the manager probably finds them null when it loads or saves volumes. The new "slide" command in the input reader, which finds a slider by name and sets its value, would then have nothing to act on.

I will create each slider with Obj<Slider> under audioVideoPanel, named MasterVolumeSlider, MusicVolumeSlider and SfxVolumeSlider, so GameObject.Find in Slide resolves them. I leave the range at a slider's default of 0 to 1. That is the scale the listener and music sources take, and Slide clamps to the slider's range anyway. Whether the manager hooks onValueChanged itself or expects it wired here still needs a look. A test should slide each slider, including a value past 1, and check that the clamped volume reaches the listener and the music sources and survives save and reload.